The dev zone-build harness no longer builds against the current sim and client libraries. The structure and unit type names it references (Factory1, Engineer1, Foundry, Turret1Column1Row, Barracks1, Robotics1) are gone. The footprint lookup's signature has changed. Bare `Environment` is no longer unambiguous in this namespace. The harness should compile again and keep doing what it does today: the plant flow (factory, engineer, vent build) and the placement pass (foundry, factory, turret, two more factories), with the same `-powerOverlayAt` and `-bench` behaviour. This keeps the scripted smoke runs usable.

Today this harness has two parts. It drives a small state machine over `World.Entities`. In stage 1 it looks for an own factory whose state is neither Complete nor Idle, queues an Engineer from it, and moves to stage 2. In stage 2 it waits for that engineer, then validates cells around a vent and sends a build. Separately, `Place` walks candidate cells for a structure type, asks `TypeTables.FootprintRect` for the inclusive bounds, and keeps the first cell its predicate accepts. The order is foundry, then a factory near spawn, a turret on a ring around the vent, then two larger production buildings with floor-coverage and distance rules.

All of that is written against names that no longer exist. `StructureType` and `UnitType` now use a tiered scheme. Factory1 is `FactoryT1`, Engineer1 is `EngineerT1`, the foundry is `AlloyFoundry`, and the single-column turret is `GunTurret`. The structures this file calls Barracks and Robotics now sit in the tiered factory slots, `FactoryT2` and `FactoryT3`. The structure animation code maps those same three as the factory kind, which agrees with this. I map each reference one-to-one and leave the predicates alone. The floor-tile count for the second factory, the 3..6 Manhattan window, and the 4..8 `nearSpawn` ring are untouched. The comments still use the old building names; I'm not renaming them here.

`FootprintRect` now writes its four bounds as `out` parameters instead of `ref`. Route code elsewhere already calls the sibling `FootprintCenterCell` with `out`, so I switch the call site to `out`. The locals no longer need meaningful initial values. The bounds stay inclusive, and the `fits` lambda relies on that unchanged.

The alive check compares `rec.State` against `EntityState.Complete` and `EntityState.Idle` by hand. I'd rather not duplicate the definition of "operational" here when other client code probably already asks the same question. So I call `EntityMirror.IsOperationalState(rec.State)`. I still need to confirm that it covers exactly those two states. If it counts anything else as operational, stage 1 would fire on a different set of factories. That matters, because the factory is deliberately chosen while it is not operational.

`Environment.GetCommandLineArgs()` appears twice: once for `-powerOverlayAt` and once in the `-bench` scan. Both become `System.Environment`. Other client files do the same for `-lobbyRole` and `-devCommanderContents`, which suggests `Environment` now resolves to something else inside the `Perimeter` namespaces. Qualifying fully is cheaper than renaming that other symbol. The `using Perimeter.Client.Tiles` directive goes too; nothing here uses it anymore. Probably it also risks clashing with the local `Tiles` helper.

The first check is a clean build. Beyond that, a harness run should pin down a few behaviours. In the plant flow, an Engineer T1 is ordered from a not-yet-operational `FactoryT1`, and stage 2 triggers on a unit of type `EngineerT1`. Each placement lands inside its predicate's bounds. `-powerOverlayAt` with a value like "2.5" still parses the same regardless of locale. `-bench` still skips registration.